A number of UI events, such as forfeiting a revive, entering the pitstop main menu, the pitstop menu fully opening, a shop shuffle finishing, opening the buy-gold screen and reviving during limbo, have no message types. Senders and listeners therefore can't refer to them in a typed way. The UI message group should declare them so the messaging system can carry them.

Today UIMessages in ElvaRen.Messages.Tentacles2Touch is a public struct. Every message type, like EggCracked, is a nested struct that implements Message. I need to add six payload-less events: ForfeitRevive, OnEnterPitstopMainMenu, OnPitStopMenuFullyOpened, OnShopShuffleDone, OpenBuyGold and ReviveDuringLimbo. They are empty structs implementing Message. MessageSystem gains a parameterless Send<T>() that constrains T to struct and Message, so callers can write Send<UIMessages.OpenBuyGold>() without building a payload.

I'm also turning UIMessages from a struct into a namespace. A container struct has no real purpose here, and other groups (DataSyncMessages, SprintFlow, WindowsMessages, CommerceMessages, TutorialInfoMessages) move the same way. Qualified names like UIMessages.EggCracked now resolve through a namespace. Consumers such as InPitstopInfoQueue therefore need a "using UIMessages =" alias so their existing qualified references still compile. Every other file that refers to UIMessages probably needs the same alias, and I still have to check them. A test should check that each new message can be sent through Send<T>() and reaches its subscribers.